Across the project's scripts, the drag-handling code stores its mouse-drag delta in a field with an opaque two-letter name, YY. Anyone reading the store panel's scrolling logic has to work out what it holds. The field should be renamed so that it plainly reads as the vertical drag distance. Behaviour must stay exactly as it is now, and the same naming should be used in the other scripts that handle drags.

In store_tween, while the mouse button is held over the touch GUITexture, the code computes YY as the mouse y minus currentPos.y. If it is positive and the target is below 6.5, it moves TargetObject up by 0.25. If it is negative and the target is above -6.5, it prints the position and the delta and moves the target down by 0.25. As the existing comment notes, only the sign is used. YY is that vertical drag delta, so I'm renaming it dragY. I'm not changing the step or the sign logic, because this work is about readability only.

The rename covers the field declaration, the assignment, both comparisons, the print call and the comment that mentions the name. The player controller has the same pattern with XX, YY, tempx and tempy, so those become dragX, dragY, absDragX and absDragY, and it would be odd to leave this file on the old names. YY is a private field, so no other script should reference it, though that is worth confirming. A quick play check should show that the panel still moves 0.25 per frame within ±6.5, and that the debug print output is unchanged.